Two behaviours here are confusing. When the domain-admin check fails, the caller gets a generic InvalidOperationException, not the real cause. The "iu" switch throws on non-numeric text, when it should fail parsing the normal way. Callers should see the actual check error and get an ordinary parse failure.

The lazy domain-admin getter wraps DCHelp.AreWeDomainAdmin() in a catch that swallows everything. When the call fails, _weAreDomainAdmin stays null, and reading .Value then throws InvalidOperationException. That hides the real reason behind a nullable error. I want to rethrow so the caller sees the original exception. Because the field is still never assigned on failure, the next call tries again. I'm keeping the try/catch shape with a plain rethrow instead of deleting it, to keep the edit small. A test should mock or force a failure and check that the original exception type comes out and that a later call runs the check again.

For "iu", Convert.ToInt32 throws FormatException straight out of switch handling. Other switches signal a bad value by returning false, so I'll use int.TryParse and return false on failure. One thing to confirm: Convert.ToInt32 accepted a null param and read it as 0, but TryParse rejects null. Tests should cover "0", "1", and non-numeric input.